The warp-move list cell, like several other panels that open alert dialogs, probably no longer builds. Its alert buttons pass named arguments that AlertPanel.ButtonParam does not declare. Its area check also compares against an AreaName member that does not exist. The cell should compile again and behave as intended. Unregistered warp areas should still show as "not registered", and the Yes/Charge/Close buttons should close the alert and fire their handlers.

WarpMoveListCell builds two confirmation alerts. Each AlertPanel.ButtonParam gets its fourth and fifth arguments by name, as ignoreTimeScale and buttonType. Other callers use yet other names for the same slot: isEnableClose, setCloseEvent. In C#, named arguments must match the declared parameter names, and callers this inconsistent cannot all be right. The constructor probably declares isClose and image, since that is what every caller is being moved to. The bool means "close the alert when this button is pressed", not anything about time scale. The area getter compares against AreaName.Empty. The enum's "no area" value is probably unknown, so the row's "not registered" null path depends on that member.

I could add overloads or aliases to ButtonParam that accept each stray name. That would keep four names for one meaning alive, so I'd rather align every caller to the one real signature. VoteListCell, TheEndPanel, GemBuyListPanel, ChargesShopListPanel, AchievementGetPanel and MigrantPasswordInputPanel need the same rename, and other call sites still need a look. I keep named arguments instead of positional ones so the intent stays readable. The comment about an empty area giving null still applies to unknown. A check should confirm the project compiles and that an unknown area yields a null name. It should also confirm that pressing Yes, Charge or Close closes the alert and sends the named message to the cell's gameObject.